Administrators with the TRAC_Admin role have no page where they can see the Azure AD users synced into the application. They cannot search them, correct a field such as department, or take the list away as a spreadsheet. We want a page at /azure-ad-users, reachable from the navigation menu for that role. It should list the users, search across name, email, UPN, mobile phone and department, open an edit dialog on row double-click, and export the visible columns to CSV or Excel. A saved edit must reach the database and show up in the list straight away.

Today the user service's update method first confirms the user still exists and throws "Item no longer available" if it does not. It then calls `Reset()`, which detaches every entry the context is tracking, and then attaches the incoming object and marks it `Modified`. That works when nothing else relies on the context. It becomes a problem once a list page and an edit dialog probably share the same scoped context. The dialog's save would wipe out tracking for everything the list loaded, not just the one user.

I'll drop `Reset()` entirely. Instead I'll take the entry for the already-tracked `itemToUpdate` and copy the incoming values onto it with `CurrentValues.SetValues`. Then I mark that entry `Modified` and save. This avoids a key conflict when the dialog passes a different instance with the same Id, without detaching anything else. If the dialog happens to pass the tracked instance itself, copying its values onto itself changes nothing, and the explicit `Modified` still makes sure the row is written.

For export I'll follow the usual pattern. The service takes a `NavigationManager` and force-navigates to `export/aol_azure_user/azureadusers/csv(...)` or `excel(...)`. The file name is URL-encoded and falls back to "Export" when it is empty. When a query is given, `Query.ToUrl` carries its filter, order and select along. An export controller answering those routes is probably needed and still needs a look, as does whether the service registration can resolve `NavigationManager`. The page builds the select list from the grid's visible columns, aliasing dotted properties, and uses "true" as the filter when the grid has none. I'll also add a menu entry limited to TRAC_Admin.

The test should render the page and double-click the row holding a synced user's email. It should change Department in the dialog and submit the form. Then it should wait until that row shows the new department. Finally it should read the user back with `AsNoTracking` and check two things: Department changed, and DisplayName is untouched. Together these show that the values were copied onto the tracked entity and the edit was saved.